The members of the hero attribute enum use a mix of naming styles: some are all-caps with underscores (ATTACK, MAX_M_DEFENCE, CRIT, TENACITY), and one is oddly cased (Hitrate). Because of this, code that reads or sets attributes is hard to scan and easy to get wrong. The members should follow one consistent PascalCase style, with names that match the UI fields they feed, such as MagDefense and PhyDefense. Behaviour must not change.

This page's method picks a text field by comparing an integer `type` against casts of `EmHeroAttributes` members in an else-if chain. The members it uses are the old uppercase names, such as ATTACK, MAX_M_DEFENCE, MAX_P_DEFENCE, DODGE, CRIT, TENACITY, PARRY and STORM, plus Hitrate. Each branch writes `content` into the matching field: attack, magDefense, phyDefense, dodge, critical, hitRate, tinacity, parry or storm. The enum is being renamed to a PascalCase scheme: Attack, MagDefense, PhyDefense, Dodge, Critical, HitRate, Tenacity, Parry, Storm. Every reference has to follow, or the build breaks. The rename alone should keep the integer values, so the casts still compare the same numbers. I need to confirm that no member is reordered or given a new explicit value, and that nothing serializes or reflects on the member names as strings.

I'm doing a straight rename rather than adding aliases. Aliases would leave both spellings in use and defeat the point. The branch for `hp` sits above this chain, and I still need to check what it compares against. The `tinacity` field name is misspelled, but it is a serialized UI reference, so I'll leave it alone. Other call sites in the project also need updating. A quick check should confirm that each attribute id still fills the same text field as before.